Signing in a second time during the same run of the app, even as the same account, loses the local database. Choices made before that sign-in are gone the next time the app starts. Signing in again should keep the database and what was saved in it.

The sign-in path probably clears or recreates the local VelbeLix.db3 every time it runs, whether or not a database already exists for this account. That fits the first sign-in but breaks a second one in the same run, which can happen when the user goes through the sign-in flow again. I still need to confirm exactly where the file is deleted or reset. The simplest fix the code points to, skipping the reset altogether, looks risky, because a fresh install or possibly a different account may still need a clean database. So I plan to reset only when it is really needed, such as when no database exists or the account has changed, and keep it when the same user signs in again. The exact condition needs checking against how the account is stored.

The test should use TestPhone to sign in as "rita", enter the twelve "7" taps, and make a selection with the tap sequence. It should then sign in as "rita" again and check that VelbeLix.db3 still exists in DataFolder. A second Run of the same phone then stands in for a later launch. It navigates back to the setting and asserts that the screen after the final "tap 6" shows the label "Standard", proving the earlier choice survived the second sign-in.